The carcass-creation test checks species, death day and size on the stored ZDO, but never checks that the remaining lifecycle fields are written. A carcass missing its feed progress, last-update time, biome multiplier or starting stage could slip through unnoticed, and later decay and feeding logic relies on those fields.

Right now the creation test reads Species, DeathDay and Size back from the ZDO, then checks the ServerCarcassIndex count, the raised event and the log line. Whatever else creation is supposed to write goes unchecked. If the create path stops setting FeedProgress, LastUpdate or BiomeMultiplier, or stops setting Stage, readers silently fall back to their defaults and the test still passes. I want creation pinned as a full initialisation.

I don't want to hard-code exact values for the three floats, since the biome multiplier and last-update time depend on configuration and clock. So I read each with a sentinel default of -1 and assert the result isn't -1. That proves the key was written without fixing its value. The stage is different: a fresh carcass should begin at stage 0, so I assert exactly 0, again read with a -1 default so that a missing key fails. This is a test-only change.